When a job whose due date falls on the 16th of a month is opened for editing and saved without changes, its stored due date comes back different. Editing and saving a job should leave the due date exactly as it was, so customers' jobs do not silently move.

The test sets up a customer and one job due on 16 May of next year, opens the jobs form, lists all jobs, and runs the edit-then-save path through EditJobBut and exitSaveStatBut. It then reloads the invoice with loadInvoice and compares IvTopRec0.crdate0 with the due date formatted as yyyyMMdd. That the 16th is the failing day suggests the date is parsed or rebuilt somewhere in the edit or save path in a way that breaks on that day, probably a day-versus-month mix-up or an off-by-one in the day field. I still need to find where the edit form fills its date control and where save writes crdate0 back.

The fix belongs in that date handling, not in the test. I don't want a special case for the 16th; the round trip should keep any date as it is. A date in next year keeps the job in the future, so no ageing logic changes it. The test's job is to show that the saved crdate0 string matches what was put in, byte for byte, after an edit where nothing was changed.